In the tiny tracker projectile, some local names do not match what they hold. In the damage calculation, `dmgBonus` holds the full damage that is dealt, not a bonus. `dmg` holds the distance bonus. In `LateUpdate`, `dir` holds the next position, not a direction. A rotation is stored in a throwaway temporary before it is assigned. This makes the damage-on-hit and movement code easy to misread when tuning tower balance. The names should say what each value is. Damage numbers, movement and rotation must stay exactly as they are.

The hit path works out how far the projectile has travelled: `currentSpeed * movingTime` minus half of `acceleration * movingTime²`. It starts `dmgBonus` at `damage`. If the distance is greater than `minDist`, it computes a BigInteger `dmg` equal to `damage` times `(long)(damagePercentage * travelledDistance * 1000)`, divides that by 1000, and sets `dmgBonus = damage + dmg`. So the variable called "bonus" is really the total passed to `TakeDamage`, and the bonus itself is called `dmg`. I will rename them to `totalDamage` and `bonus`. The follow-up `if (travelledDistance <= minDist)` branch sets the total back to `damage`. It is redundant, because the variable already starts at `damage`, but I keep it to avoid any change in behaviour. The same goes for the `(long)` truncation and the three-decimal rounding: both stay.

In `LateUpdate`, `Vector3.MoveTowards` returns the point the projectile moves to this frame. It is only assigned to `transform.position` when the target is at least .5 away. I rename it `nextPosition` so that it is no longer confused with `difference`, which is the actual direction used for `rotationZ`. The quaternion `q` is used exactly once, so I assign `Quaternion.AngleAxis(rotationZ, Vector3.forward)` straight to `transform.rotation`. This keeps the same call and the same arguments. Both the distance check and the pool return stay where they are.

This fits with the other files being cleaned up at the same time, such as the spiderling pool names and the free-upgrade timer names. I am not touching the logic. A test should pin down the damage values. For example, with 100 damage, a percentage of 0.1 and a distance of 5, the bonus is 50, so 150 is passed to `TakeDamage`. At or below `minDist`, only the base damage should be dealt. Movement and rotation should match what the code does now.